When a bank contract and its stored copy both have no cheque-custody parameter, saving the contract's items fails: the comparison of their custody codes matches on null, and comparing the two parameters' properties then throws. Saving should succeed and simply log no differences.

In SalvarAtualizarItens, when the two ParametroCustodiaDeCheque codes are equal, the code calls PropriedadePublicaDiferente on the incoming parameter. The null-conditional on Codigo makes two absent parameters compare as equal, so the extension is reached with a null receiver. It takes the type from objeto.GetType() and reads values from objeto, so it throws. The extension already treats a null outro as all nulls, so the natural fix is to make it symmetric. I take the type from whichever side is non-null, return an empty list when both are null, and read a null objeto as all nulls. Classe then comes from that resolved type.

I prefer this to a null guard at the call site, because the extension helps every caller. The call site probably only needs its comment updated, though the code after the call still needs a look for other dereferences of the null parameter. Tests should cover three cases: two nulls give an empty list, a null objeto against a populated outro logs each differing property with ValorNovo null, and the existing null-outro behaviour stays the same.